The customer/supplier search windows opened from the stock-entry screen (EntradaUI) use the `Financeiro` search configuration, even though they are not part of the financial module. Their column and filter layout is tied to the wrong context. These searches should use the shared configuration that the other stock/entry screens are moving to, so that layouts stay consistent across the entry and order windows.

In EntradaUI, two methods open a Cliente_SearchUI for CLIENTESEFORNECEDOR and pass `WINDOWS_CLI_FOR_SEARCH.Financeiro` as the window context. That enum value probably decides which saved search configuration (columns, filters) gets loaded. A stock-entry window borrowing the financial context means its layout is shared with, or overwritten by, the finance screens. Across the stock screens, many ad-hoc values are being collapsed into a few general ones: `PRODUTO`, `FORNECEDOR_SEARCH`, `ENTRADA`, `E` and `Pedido_Pesquisar_Fornecedor` all become `OUTROS`. Finance screens move to `PADRAO`. This file is an entry screen, so `OUTROS` is the right bucket, not `PADRAO`.

The fix is only the enum argument at both call sites. The filter text, TIPO, Owner and ShowDialog handling stay as they are. Whether the enum still declares `Financeiro`, and whether saved configs keyed to it need migrating, still needs a look. A test should confirm that both searches in EntradaUI open with the `OUTROS` configuration and still return the selected Cli_For.